In the Game381 icon rules, the "CurrentResponse" parameter extractor names its spin response type only by the short name SpinResponseEx. Which type that resolves to is not pinned down. The extractor must bind to the networking model's spin response, so the rules reliably get the current spin result.

The builder setup registers extractors for BetValue, IconModel and CurrentResponse, and a proxy for ReplaceIconsSource. IconModel already names its type through a global:: path. CurrentResponse uses the bare SpinResponseEx. That depends on whatever usings and namespaces are in scope around BRITEVEX.Machines.Slots.Games.Game381.Slot.Icons. The project around this file is being reworked, for example RoamingWildModelDto now takes its moving icons in the constructor and is also a view DTO. So the short name may not resolve, or may resolve to a different SpinResponseEx, and the game probably fails to build or wires the wrong type.

I could add a using directive instead. But that affects every name in the file and could bring in other clashes. Writing the full global::BRITEVEX.Machines.Networking.Model.SpinResponseEx path matches the IconModel style and pins exactly one type. The "CurrentResponse" key stays the same, so rules that ask for it still find it. A test should check that a rule reading CurrentResponse gets the networking SpinResponseEx instance passed in for the spin. The other call sites of SpinResponseEx in this game probably need the same look.